Received-payment allocations on an invoice carry a VAT category and sometimes an exemption reason. Today nothing ties the categories and exemption codes the received-payments checks accept to the ones the invoice tax validation expects, so the two can quietly drift apart. Both checks should agree, each allocation kind should map to exactly one category and exemption code, and that mapping should be defined in one place.

InvoiceTaxValidator already owns the VAT knowledge here, such as the VatNatureCodes lookup. Category values are moving onto VatCategories: the tax summary now gives a zero rate to VatCategories.NotTaxable instead of TaxCategoryCode.S. InvoiceReceivedPaymentsValidator probably needs the same values for its per-allocation rules. I'll define them once as internal constants on InvoiceTaxValidator, built from VatCategories plus the exemption strings "N4", "N3.2", "N3.1" and "N2.2". Copying literals into the payments validator would let the two drift again, and internal keeps them usable inside the assembly without making them public API.

The allocation names are unclear: VatZero maps to Standard and VatExempt to ZeroRated. A comment states the rules so nobody "fixes" the mapping by its names. VatZero takes a positive rate and its tax is recomputed. VatExempt takes a zero rate and no exemption. VatVatDue takes no rate. The other kinds take a zero rate plus an exemption reason. I still need to check that InvoiceReceivedPaymentsValidator uses these constants and that no TaxCategoryCode use is left. Tests should fix each constant's value and check that the payments validator flags a wrong rate or a missing or wrong exemption code for each kind.